The renderers still cast `minimumValues` to `ulong` before comparing it with `settings.DynamicMap.Count`, and cast `SampleCount` to `int` when building point streams. These casts hide type mismatches. Counts and thresholds should compare and pass directly, with the same behaviour as today.

Today each renderer guards value accumulation with `minimumValues <= 0 || settings.DynamicMap.Count > (ulong)minimumValues`. The shared `DynamicMap` count is checked even when values go to per-pad or per-button maps. The `<= 0` test short-circuits first, so the `ulong` cast only ever sees a positive threshold, and dropping it changes no result. The cast probably exists only because `Count` was unsigned. With the count probably now a signed type, the cast is at best noise and at worst a compile error. The same holds for the `(int)` on `SampleCount` passed to `DataPoints.PointStream`.

I remove the casts rather than add new ones on the other side. That way a future type drift shows up as a build error, not a silent truncation. The same comparison appears in two places in this renderer and in a sibling renderer, and all of them must change together. I still need to check the declared types of `DynamicMap.Count` and `SampleCount` to confirm these casts are now redundant. A test should pin down the threshold boundary: values are accepted only when the count is strictly greater than `minimumValues`, and always when `minimumValues` is zero or negative.